The in-game video button on a puzzle page (as opposed to the shop) has no test. Watching it should offer a free hint that places a piece for nothing: no coins spent, and one fewer video left for today. A regression here would quietly cost players coins or videos.

The existing ShopAdsTests cover shop-side video offers, such as leaving the shop without buying, but nothing checks the VideoADButton on a game page. I want a test that starts a Tangram level with saved progress and two videos left, waits for the scene to settle, and calls OnWatchVideoClick on the single VideoADButton. It then expects the top of GameRun to be "FreeHint". After that it triggers FreeHintView.OnBtnUseClicked through Host.Call, the same way the player's tap would go.

The assertions should cover the three things the player sees. At least one PieceController sits at its getCorrectPos(). Coin stays at 0, so the hint did not fall back to the paid path. GetVideoADCountForToday drops from 2 to 1. Using Single() also checks that the page shows exactly one video button. The frame counts are probably just enough for loading and for the ad callback, and may need tuning if the test turns out flaky.